In the admin bar class management page's add-category handler, the local variable holding the new big category is misspelled `bigclasss`. It should be named cleanly so the handler reads correctly and is easier to maintain. The handler's behaviour must stay exactly the same.

When TextBox1 is not empty, the handler builds an almetra_bar_bigclass, sets barclassname from TextBox1.Text, and passes it to bar_api.insert_bar_bigclass. It then redirects to bar_class_manage.aspx so the grids rebind on a plain GET. The local is spelled `bigclasss` with a stray third "s". It is a typo, not a real name, and it makes the code look as if it refers to something else.

I am renaming only that local to `bigclass` at its declaration, where it is assigned, and where it is passed to the insert call. It is a method-local, so nothing outside this method can refer to it and no other file needs to change. I leave the empty-text check, the insert, and the redirect alone. I am not adding a test because nothing observable changes. A compile plus a quick manual insert is enough to confirm the rename.